Spell effects pass their sound as bare byte literals, such as 31 for the fireball in SPMMassFire. A reader can't tell which sound a number stands for, and the same number is repeated across several spells. Sound references should be readable and defined in one place.

SPMMassFire queues its fireball travel effect through AddEffectPrioHigh with "ef_fireball.png" and a bare (byte)31 as the sound id. The same 31 appears in SPMFire, SPMInferno and SPMHolyFire. SPMMagicMissile uses 19, and SPMMassMissile uses 39. Nothing ties these numbers to a sound, so changing one sound means hunting down every literal. I'll add named sound constants to GameConfiguration and use them at each call site: SOUND_FIRE_MISSILE for 31, SOUND_MAGIC_MISSILE for 19 and SOUND_STAR_BURST for 39. I'm putting them in a shared config class, not in each SPM subclass, because several spells share the same id.

The constants have to keep the byte type and their exact values, so the AddEffect overloads still resolve and each spell plays the same sound. The second SPMMassMissile call passes (byte)0, which probably means no sound, so I'll leave it as it is. A test should check that each constant equals its old literal and that the queued effect for SPMMassFire still carries 31.